The start-level timer code that flies the time icon to its target is harder to read than it needs to be. A variable holding a pooled object is named "effect", and components are reached through needless hops. The code should read plainly and behave exactly as it does now.

When the flyer lands, the callback gets the flyerIcon's PoolObject and returns it to the pool. It then finds the target's "TimerArea" child and plays its Animation. The local holding the PoolObject is called effect, which suggests a visual effect rather than the pooled icon, so I am renaming it poolObject. The target is a Transform: it is what FindTarget returns, and Find is called on it. That makes target.transform a self-reference, so calling Find on target directly is the same lookup.

In FindTarget, x is a FlyerTarget component, and Component.GetComponent searches the same GameObject as x.gameObject.GetComponent, so I can drop the extra hop. This is a pure tidy-up, and the failure modes stay as the comments describe. A missing TimerArea still fails at its GetComponent call, a Time target without a LimitationMask still fails inside the filter, and no match still throws at target.transform. A quick check should confirm that the icon still returns to the pool and the TimerArea animation still plays when it lands.